The description for the contact's relationtype input contains a raw apostrophe in "person's" inside a single-quoted desc attribute. This ends the attribute early and likely breaks parsing of the input declaration. The text should read correctly and parse cleanly, like the neighbouring inputs.

The input declarations in this block are markup-like text, and each desc value is wrapped in single quotes. The relationtype description says "The person's relationship to the contact", so the apostrophe closes the attribute right after "person". What follows, "s relationship to the contact. Common values: …", is left dangling. The parser probably either rejects the declaration or cuts the description short and misreads what comes after, which could include the def='SPOUSE' default. The other desc strings near it have no apostrophes, so this is the only entry affected.

I want to keep the wording, so I'll escape the apostrophe as &apos; rather than rephrase the text or switch this one attribute to double quotes. Switching quote style would be inconsistent with the rest of the block, and I'm not sure the parser accepts double quotes. I still need to check that whatever reads these declarations decodes &apos; back into an apostrophe, and does not show it literally. A test should confirm that relationtype parses with the full description, apostrophe intact, and that its default is still SPOUSE.